The HUD helper nested inside FlightSceneController no longer builds against the current code, and it is hard to read. Several calls use named arguments that the methods they call no longer declare. Some checks refer to enum members that are not there. The helper and its back-reference to the controller have opaque short names. I want this partial to compile again and to keep its present behaviour: pause, revert, lag snapshot, EVA workspace and guidance checks. I also want names a reader can follow, and any accessors nothing uses should go.

The nested class `cm` is a collection of small forwarding methods. They let the HUD, pause overlay and map view ask the controller about its state, through a field called `bdk`. Many of them just read a private field: `_mapView.Visible`, `_startBodyId`, `_saveName`, the `_manualNavigation` labels. Others combine conditions. For example, `CanRevertToLaunch` and `CanRevertToBuilder` need a non-networked session with a program, plus a launch snapshot or a pre-launch save. Neither name tells a reader what it is. I'll rename the class `HudWiring` and the field `controller`, which matches the sibling helpers in the same file that already reach the controller through a field called `controller`.

The bigger problem is that this partial and its neighbours refer to parameter names and enum members that the current signatures probably don't declare. The calls that look stale are `SetPaused(isPaused:)`, `BuildSave(..., pauseOnLoad:)`, `EvaWorkspaceBag(includeNearby:)`, `ConfirmEvaUnifiedDraft(..., discardChanges:)` and the `SasCalibrationPanel.Context` argument names. So are `MissionStartKind.BuiltVessel` and `GuidanceFocusKind.MapOrbital`. I'll check each callee and use the name it really declares: `paused`, `withMapState`, `pendingOnly`, `discardConfirmed`, `StageOverrides`/`InFlight`, `GuidedBuild` and `MapMarker`. I'll pass the same values as before. The other partials of FlightSceneController have the same kind of drift (`SetMenuContext`, `HudActionMenu`, `HitTest`, `GameMode`), so this is one sweep and not a single fix.

I need to watch the cases where the new name changes what a reader thinks a call does. `BuildLagSnapshot` passes `withMapState: true`, so the doc comment must stop saying the save pauses on load and say it carries the map state. `CarriedItems` passes `pendingOnly: false` and `NearbyItems` passes `true`. That mapping should be confirmed against what `EvaWorkspaceBag` actually filters on, so the two lists don't quietly swap. The `SasCalibrationPanel.Context` call keeps its positional values, false and true. Only the labels change, and they need the same check. In the lost-craft procedure, the isolated-mission branch now compares against `GuidedBuild`. Its meaning depends on what that enum value covers, and I should read the enum before I trust the rename.

I'll delete `WorldOrigin` and `EffectiveZoom` outright and not rename them. They only return `_worldOrigin` and `_effectiveZoom`. I expect nothing calls them through this helper any more, but I'll search for callers first. I'll rename `RevertToBuilder` to `RevertProgramToBuilder` so it matches the controller method it forwards to. Unlike `RevertToLaunch`, it does not unpause first. I'll keep it that way, because I'm only renaming here. Wherever the pause or failure UI subscribes to the old name has to change too, and so does every place that builds a `cm` or reads `bdk`.

I'm not turning the helper into lambdas or inlining it. Another partial is moving lambda-heavy setup the other way, into a named closure object for guidance callbacks. A named holder with small methods keeps these callbacks easy to find and reuse, so I'll keep that pattern and improve its names.

For verification, the main check is that the project builds with no stale named arguments. After that I'd like tests that fix the behaviour in place. `CanRevertToLaunch` should be false when networked or with no program, and true only when a launch snapshot exists. `CanRevertToBuilder` should behave the same way for the pre-launch save. The lag snapshot should fall back to "lag_snapshot" when there is no save name, and it should be null when there is no session. `WantsMapView` should be true for a map-marker step only while the map is hidden.